In DefenseMap, the check that decides whether a target's collider lies inside the treatment point throws a null reference exception when m_DangerZone has not been set. The check should skip cleanly in that case instead of crashing the update, like it already does for a missing treatment point.

Right now the condition guarding the Inner test on ent.m_Ent.itfObjTarget.collider checks that m_TreatmentOfPoint is not null and that its collider is not null. It then reads m_DangerZone.collider without ever checking m_DangerZone itself. Whenever the danger zone reference is missing, that read throws before the condition can short-circuit. The existing comment even admits the gap.

The smallest fix is to put a null check on m_DangerZone right before its collider is read, in the same short-circuit chain. That matches the pattern already used for m_TreatmentOfPoint, and the rest of the block stays untouched. With no danger zone, the block is just skipped. That is the same result as a missing collider today. I'm also updating the comment so it no longer describes the crash. A test should run this path with m_DangerZone null and check that nothing throws and the Inner branch is not entered. It should also check that the branch still runs when all four references are set.